Several things go wrong once table forms are open. After Get Database or Restore, the open or hidden table forms stay tied to tables that the schema re-read has just emptied, so Show Table brings back stale, broken forms. Background work that reorders keys or reloads tables can break the painting of open grids. Choosing a background image also stamps it on the Startup window, which should keep its own image, and a stray "1" message box pops up. The table forms should come back fresh, grids should keep painting, and only the table forms should take the new image.

The Background Image handler shows the most visible faults. After storing the new BackImage it pops MsgBox("1"), which is debugging left behind. The loop over Application.OpenForms then tests "is a ParentFormX and the image is blank" as one condition. Its Else branch catches every other form, so the Startup and any other open window get Image.FromFile of the chosen picture. I want to skip any form that is not a ParentFormX first, then choose between clearing and loading. Related to this, the load path arms timerX only when BackImage differs from the blank image. That timer is what loads the Startup's own background, so the test should probably be on StartUpImage, the image the Startup itself uses.

The database problem comes from how the table forms live. Main.frmGuest, frmSketch, frmUnknownShow and frmUnknownSketches are kept after the user closes them, because a closed table form is only hidden. When Get Database picks a new file, or Restore copies one over, GetSchemaCollection re-reads the schema into Main.SNLDataSet and the tables those forms are built on are emptied. The forms still hold their old bindings and search boxes, and Show Table would just show them again. I could try to rebind each form to the fresh tables. Disposing them is simpler and surer, because Show Table already knows how to build a form from nothing. So I add a small routine to Startup. It disposes each non-null form along with its SearchTable, then sets the four Main fields to Nothing. I call it just before GetSchemaCollection in both paths, so the old forms are gone before their tables change. In Get Database this happens only when the chosen file differs from the current one, which is the only case that re-reads.

The grid painting problem comes from the BackgroundWorker. DoWorkReorderKeys and DoWorkGetTables change the same DataTables that the open forms' bindPrimary sources feed into their grids. The ListChanged events then fire on the worker thread and reach the grid controls from there. Marshalling every event back would be heavy. Closing the forms before each run would throw away the user's work. Instead, AppThreads gets a HoldBindings(Boolean) routine. Holding sets RaiseListChangedEvents to False on each live table form's bindPrimary. Releasing turns it back on and calls ResetBindings(False), so each grid shows the tables as they are once the work is done. Startup holds right before each RunWorkerAsync. The release belongs at the top of the completion handler in AppThreads, which runs back on the UI thread once the Application.DoEvents loops let it be posted.

For edge cases, any of the four form fields may be Nothing or already disposed, because DisposeTableForms can run first or the user may have disposed a form. HoldBindings has to check both conditions. DisposeTableForms checks for Nothing, and SearchTable may itself be Nothing. A blank BackImage still has to clear the table forms' images rather than load the blank file.

Nothing else in the Startup flow should change. The status messages, DatabaseMissing and HandleDatabase calls stay as they are, and the worker's handler swapping stays the same apart from the hold call.

Tests should pin down each behaviour. Get Database on a second file should leave the old GuestForm disposed, and Show Table should then show the new file's Host with the right record count. Choosing a background image should set it on frmGuest and leave the Startup's BackgroundImage null. Repeated edit and save on a large GuestList, with a SketchForm open while the worker runs, should raise no thread exceptions, and both grids' row counts should match their DefaultView counts.